Weapon upgrades are lost when a scene reloads. After I buy a damage upgrade and come back, equipping the weapon uses the default damage instead of the upgraded one. Each weapon should keep its own saved stats, and those stats should already apply the moment the weapon is equipped.

Right now `WeaponStats.Start` seeds preferences only when `PlayerPrefs.GetFloat("fireRate")` reads 0. That key is one global key shared by every weapon. Once any weapon has seeded, no other weapon ever seeds, and the check says nothing about whether this weapon has saved data. Also, nothing on that path loads the saved values back into the fields. A reloaded weapon keeps its inspector defaults, and upgrades seem to vanish. Timing is the other problem. `Start` runs later than the activation call that probably reads the weapon's stats (`PlayerShootingControls.ActivateWeapon`), so the player can pick up stale numbers.

I'll move the logic to `Awake`, which runs as soon as the weapon object is first activated and before `ActivateWeapon` uses it. The check becomes per weapon, keyed on `"WeaponDamage" + transform.name`. It still seeds only when that reads 0, and after that it always calls `GetWeaponDetails` so the saved values are loaded. A test should upgrade a weapon, reload, activate it, and check that both the saved damage pref and the player's `weaponDamage` reflect the upgrade.